In the Bond serialization code for classes like the one in migration.social, WriteInternal holds the result of !writer.MayOmitFields in a local named omit_fields. The name says the opposite of what the flag does. When it is true, every field is written, including ones still at their default value. Anyone reading or maintaining these serializers can easily get the condition backwards. The local should have a name that says plainly that it forces all fields to be written. Behaviour and wire output must stay exactly the same. The fix should apply the same way across the other generated-style WriteInternal methods that use this pattern.

Today WriteInternal sets a local to the negation of writer.MayOmitFields and calls it omit_fields. Each field block then checks that local OR-ed with a test of whether the field differs from its schema default value. If the test passes, the block calls WriteFieldBegin and writes the value. Otherwise it calls WriteFieldOmitted. So when the writer may not omit fields, the local is true and every field is written. That is the reverse of what omit_fields suggests. The logic is correct; only the name is wrong.

I could fix this by inverting the value instead, keeping a flag that really means "omit" and negating it at each use. That touches every condition and adds a chance of mistakes in the logic. A rename keeps the expression and every condition the same and changes only the identifier. I am choosing writeAllFields because it reads naturally in "if writeAllFields or the value differs from default".

This file only needs the local renamed, both at its declaration and in each field's if, for Title, Description, MediaUrl, Link, ImageUrl, ObjectType and any later fields in the same method. This file declares the local with var, and the sibling files use bool. I will leave that as it is, since only the name is the problem. The same rename has to go into the other WriteInternal methods that follow this pattern. Some of them also use the flag in container and nullable-list checks, such as count_ or the nullableSize locals, and those need the same change. A leftover reference to the old name would fail to compile, so the compiler will catch any I miss within a file. It will not catch files that keep the old name consistently, so I should search the project for remaining uses of omit_fields.

Since nothing about behaviour changes, a test should confirm that serialization output is unchanged in both modes. With a writer whose MayOmitFields is true, default-valued fields should still go through WriteFieldOmitted. With one where it is false, every field should be written. Round-trip tests over these structs, where they exist, should pass unchanged.